Importing a spreadsheet into runs goes wrong when a column's header differs from the parameter it is mapped to, for example a "Feeder No" column mapped to the feeder parameter. The value should reach the mapped parameter on each matched run, so renamed headers import correctly.

During import, the code reads each row and finds the runs whose key column matches. It then sets the matching property on `runData` by reflection and stages a Revit parameter update through `UpdateParameterName`, `UpdateParameterValue` and `UpdateRunId` before calling `UpdateRunParameter`. `UpdateParameterName` is filled from `string_1`, which is probably the column header read from the file, not the parameter the header is configured to stand for. When the header and the parameter name are the same, nothing looks wrong. The existing test uses a "Feeder" header, so it never catches this. I will take the name from `dataParameter2.dataParameter`, the mapping entry that was already resolved for that column, instead of trying to map the header back to a name later.

The test should make the difference visible. I will set `LFTSettings.lftSettings.dataParameters[1].columnHeader` to "Feeder No" and write that header into the CSV. The test then has to show that the value still lands on the runs matched through the "Circuit" key column. `lftSettings` looks like shared static state, so I still need to check whether other tests reset it. If they do not, this change could leak into them.